The shared test database setup creates the database through the program's first-run path, but it never signs anyone in. Tests that exercise screens or data access needing a logged-in user therefore run with no current user. The shared setup should also log in once as the seeded admin account through the real login screen, so later tests start from an authenticated session.

The shared setup currently sets the en-GB culture, takes a lock, and returns early if `CommonUtility.sDecrpt` is not empty. Otherwise it creates the data folder and calls `Program.CreateDatabaseOnFirstRun()`. Nothing fills in `DataAccessLayer.DataAccessClass._UserId`, so code that reads the current user probably sees an empty string. I want to go through the program's own `Login` form, not assign `_UserId` directly. That way whatever else a real login sets up also happens, and the tests would catch the login path breaking.

The form's controls and `btnLogin_Click` are probably private, so I'll reach them by reflection through a small helper. It looks up a non-public instance field by name and returns it as a `Control`. The form is shown first so it is in a normal state when the click handler runs. The early-return guard should become "`_UserId` is not empty". After this change, a completed setup means a user is logged in, and that is the state repeat callers care about. A test should pin down that after setup `_UserId` is set, and that a second call does not re-run creation or login. The admin / admin123 credentials need checking against what first-run seeding creates. If the handler ends up showing a message box on failure, the tests could hang.